Two problems come from the data-access helpers that return an IDataReader. First, the non-transactional reader opens a cloned connection that is never closed when the caller closes the reader, so connections leak. The clone also leaks if preparing or executing the command fails. Second, the transactional reader variants ignore the caller's transaction and run on a separate cloned connection. Their reads therefore cannot see uncommitted changes made in that same transaction. Readers should release their own connections, and transactional readers should run inside the caller's transaction.

In the non-transactional reader path, the helper builds a cloned connection and a command on it, calls PrepareCommand, and then calls plain ExecuteReader. The clone is returned to the caller only indirectly, through the reader, and nothing ties closing the reader to closing the connection, so every call leaves a connection open. If PrepareCommand or ExecuteReader throws, the clone is also left open. I will pass CommandBehavior.CloseConnection so that disposing the reader closes the clone. I will also wrap the prepare and execute steps in a try/catch that closes the connection and rethrows. The rest of the method, including the early Parameters.Clear, stays as it is.

ExecuteTransactionReaderWithParams currently clones transaction.Connection, copies the connection string, and calls PrepareCommand with a null transaction. The existing comments admit the command runs outside the caller's transaction. Cloning looks like a way to keep the reader from tying up the transaction's connection. It costs correctness, though: the reader cannot see the transaction's own uncommitted rows, and it can block on locks the transaction holds. I will create the command directly on transaction.Connection and pass the transaction to PrepareCommand. I must not use CloseConnection here, because the connection belongs to the caller's transaction and has to stay open after the reader closes. The comment on the parameterless overload that says "cloned connection outside the transaction" also needs correcting.

There is a trade-off on the transactional path. Many providers allow only one open reader per connection, so callers now have to close the reader before they issue further commands on that transaction. Tests should check three things. Closing a non-transactional reader leaves its connection closed. A failing command does not leak a connection. A transactional reader returns rows inserted earlier in the same uncommitted transaction, and the connection is still open afterward.